The flash-programming code passes its progress callback to `isp.WriteToRAM` by wrapping `DontSetOutsidePercentCompleted` in an explicit `new SetPercentCompletedMethod(...)`. The wrapper adds clutter with no benefit. The calls should read plainly and work exactly as before, consistently across the programming routines.

This file calls `isp.WriteToRAM` twice, once inside the main loop and once for the final flush. Both calls pass the buffer and its count together with `new SetPercentCompletedMethod(DontSetOutsidePercentCompleted)`. The compiler can convert the method group to the delegate type on its own, so the explicit construction is just noise. The sibling routine in another file uses the same pattern, and there I am also renaming its buffer from `list` to `byteBuffer` so it matches this file. I am keeping the change mechanical. Buffer padding, sector handling and the per-chunk write size all stay untouched, and I am not adding a lambda or a cached delegate field, since neither would be any clearer.

The risk here is overload resolution. If `WriteToRAM` has another overload whose delegate parameter is compatible, passing the bare method group could become ambiguous or pick a different overload. I still need to check its signatures. No behaviour should change, so the existing programming tests should pass unchanged. A test asserting that each chunk reaches RAM with the same bytes and length would confirm it.